When a module element's settings are changed while the element is unchecked and has no 3D object yet, the new settings are silently dropped. Checking the element later shows it with its old settings. The settings should be kept and applied whenever the element is displayed.

Right now UpdateElemSetting looks up the element with GetModuleElem. It returns early when the element is null or when hasBaseObject3D is false. In the second case it never assigns modElem.Property, so whatever the user set on an unchecked element is lost. The check path calls CreateModuleElem, which probably hands back the registered element when there is one. It then builds the 3D object from that element's Property, so the stale property is the one that gets shown. The comment there also wrongly says a new element is always created, so I'll correct it.

The fix is to return early only when the element is null. The property should be stored unconditionally, and only after that should I bail out if there is no 3D object. Creating the 3D object inside UpdateElemSetting would be wrong, because that would display something that isn't checked. The ordering still matters, since SetMiddleWareElemProp reads elem.Property. A test should change a setting on an unchecked surface, then check it, and confirm the shown object uses the new setting.